The chord progression screens are hard to read because many names say nothing about what they hold or do. In the chord edit popup, the method behind "Remove from Track" is called `FilterChord`, even though it removes the tapped item from the current track and closes its details screen. The popup's cells are just numbered, and the tap handler's parameters carry awkward `for…` prefixes. I want the names in this screen, and the same kind of vague names in the neighbouring chord progression screens, to say what things are. Behaviour must not change at all.

Today `ChordTapped(forCell, forChord)` builds a small modal with two sections. It ignores the tap if `_editMenuShown` is already set. Otherwise it looks up the matching `TrackItem` and adds a "Remove from Track" row wired to `FilterChord`. It adds a "View Suggestions" row that calls `SuggestSpecificChord` with a type parsed from the chord name (defaulting to "Maj"). When the later condition allows it, it adds a second section with a repeater of song strings. The locals holding these rows are `cell1`, `cell2` and `cell3`. A reader has to go back to each `CreateStringElement` call to learn which row is which. `FilterChord` is worse than vague, because it misleads. It takes the item's index in `CurrentTrack.Items`, calls `removeItem` if the index is not negative, and clears `container.DetailsViewController`. Nothing in it filters.

The fix is renaming only. `FilterChord` becomes `RemoveChord`, matching the row label it serves. The parameters become `cell` and `chord`, and the three rows become `removeCell`, `suggestionsCell` and `songsCell`, named for what they show. I could add comments or wrap the rows in a helper instead. But comments beside bad names go stale, and restructuring the method would turn a pure rename into a behaviour review. I keep the statement order, the strings, the icons and the delegates exactly as they are.

The scope needs care. `FilterChord` is `internal`, so something outside this class probably calls it. I need to search the project for every reference and update each one, or the build breaks. Inside `ChordTapped`, the new parameter name `cell` must not collide with any local. That holds once the numbered locals become `removeCell` and friends. The `FirstOrDefault` lambda's parameter `i` is unaffected by the rename to `chord`. Other odd local names in this method, the songs-related ones for example, I leave alone so this stays a focused pass.

The sibling screens get the same treatment. In the track item dialog, `mrgFirst` and `mrgNoteCount` become `noteLengthElement` and `noteCountElement`, and `section1` becomes `measureSection`. The alias properties `boxListRequiredTimes` and `boxListChordStartTime` only pointed at those two fields, so I drop them. Before that I need to check nothing else reads them. Also in that dialog, the `ChooseMembers` button field is renamed. The layout code's `size` variable holds a frame, so it becomes `frame`, and the lambda's `stafflemenet` becomes `staffElement`.

In the tempo element, `button1` and `label1` become `tempoButton` and `tempoLabel`, and `rect` becomes `buttonFrame`. The copy dialog's `numericElement` becomes `timesElement`, since its caption is "Times". In the editing screen, the bar button `item` becomes `addButton`, its handler arguments become `(sender, e)`, and `ConfigEdit`'s parameter `obj` becomes `controller`. Event subscriptions such as `ValueChanged += OnTimesValueChanged` must move to the renamed field. Missing one would quietly drop a handler only if a stale field somehow survived, so I check each use compiles against the new name.

Since nothing should change at runtime, tests should guard behaviour, not names. For `RemoveChord`, a test should check three things. When the item is in the track, it is removed and `DetailsViewController` ends up null. When the item is not found, the track is left untouched and the controller is still cleared. A test of the edit popup should confirm the first section still holds the remove row and the suggestions row, in that order. The copy dialog should still copy `timesElement.Value` times.